The garage sale confirmation dialog shows the wrong text for the number of items being sold. It prints the list's type name, not a count. It should show how many items are selected for sale, so players can confirm what they are selling before they accept.

In the sale view setup, messageText is filled with string.Format on the "Garage_00000048" label, and tempIDList.ToString() is passed as the argument. If tempIDList is a List, which its name suggests, ToString() gives the type name and not its contents. The placeholder in the label therefore shows a type name, not the number of items. The same call happens in two branches: the first is the one before the PartsSaleView branch, and the second sits further down in the same method. Both need the same fix.

The label probably expects a count, so I pass tempIDList.Count.ToString() in both places. I'm not joining the IDs into a string, because the message is about how many items are sold, not which ones. The gold preview and salePrice lines stay as they are. A test or manual check should open each sale view with several items selected and confirm the message shows that count. It should also check the case of a single selected item.